The client-order edit view model produces compiler and analyzer noise that hides real warnings. One local holds the result of the call that recalculates the summed laid quantity on a purchase-contract detail, but nothing ever reads it. Two calls that fetch an article view item cast the article identifier to long even though no conversion is needed. This noise should go away, and the behaviour must stay exactly the same: the same recalculation runs, the same article is fetched, and order lines are built as before.

In the supplier-order loop, each entry's details are walked with ForEachAsync, and every one awaits Detail_Contrat_AchatDataStore.UpdateQuantitePose_SumOfAsync with the detail's Identifiant. The result goes into a local named fff that nothing reads, so the analyzer flags it. The call matters only for its side effect, the recalculation in the data store. I just need to keep awaiting it and drop the assignment. I don't want a discard: there's nothing to inspect, and a plain await says the intent more clearly.

The two forain COOP line-building blocks both call ArticleDataStore.GetViewItemAsync((long)article_Premiere_Ligne.Identifiant). The analyzer treats the cast as redundant, which probably means Identifiant is already a long or converts to the parameter type without help. I should check the property type and the GetViewItemAsync overloads before removing the cast. If Identifiant turned out to be nullable, removing the cast would change which overload gets picked or stop the code compiling, so it's worth confirming. Both blocks are copies of each other, so I'll fix both the same way and keep them in step.

Nothing outside this view model changes. Because the behaviour stays the same, a test only needs to pin down that saving still calls UpdateQuantitePose_SumOfAsync once for each detail, and that the COOP line still gets the expected article, a quantity of 1 when dommages is 0 or the damages rounded to 2 decimals otherwise, and a zeroed Prix_Base.